The two places in this window that record a workflow retry-dialog statistic bump WorkflowRetryDialogCount by copying it into a temporary local, adding one, and writing it back. It is noisy for a one-step increment. The count should go up by one exactly as today, in a single readable statement, matching the cleanup of similar statistics counters elsewhere in the UI.

Both callbacks passed to UpdateCurrentWorkflow, inside the ApplicationStatistics.Update calls for IStatsEngineRequestDataV3, read workflow.WorkflowRetryDialogCount into an int named counter and then assign counter + 1 back. The local serves no purpose. It is read once and used once, and nothing else in either lambda touches it. The same pattern is being collapsed in other statistics updates, such as the login retry count, the geo map counters and the menu editor counters, so I want this file to read the same way.

I am choosing the compound assignment `+= 1` over `++`. It matches the neighbouring statistics code. For a property the two compile to the same single get and single set, so behaviour is unchanged: one read, one write, the value increased by one. Nothing else in the file has to change. A test only needs to confirm that each of the two paths still increases WorkflowRetryDialogCount by exactly one per invocation.